When a section is moved along with its subsections, the move is treated as failed whenever the recursive move returns an empty string instead of null. The search for assets and collections and the deletion of the source section are then skipped, and the source is kept. An empty result should count as success so the move finishes.

Right now, after MoveSectionAlongWithSubsections returns, the code checks ErrorXML == null. Only a null result lets the asset and collection search under the path and the source delete run. Any other value, an empty string included, goes to the "Section move failed" branch, and the source section stays in place. If the recursive move signals success with an empty string, probably because it builds its result in a string buffer or returns String.Empty along some path, the move is wrongly reported as failed. I'll change the test to String.IsNullOrEmpty(ErrorXML) so null and empty both mean success, and update the comment to match.

A whitespace-only result would still count as failure. I'm leaving it that way, because only null and empty are clearly meant as "no error". The failure branch itself stays as it is. A test should check that a null result and an empty result both lead to the search and source delete, and that a non-empty error XML still keeps the source section.